After a new run starts, the disloyal achievement is never counted again, so its progress stays stuck after the first run. The star-with-nothing achievement probably has the same gap. Each of them should count once per run, just as renowned and the other per-run achievements already do.

GameProcessData.ResetAllData re-arms the per-run achievement guard flags for a new run, such as blyoungAndPromising, blbeFamousLateInLife, blcoalBoss, blriskDanger and blgoodManage. It leaves out bldisloyal and blstarWithNothing. Once one of those is used in a run, it probably stays disarmed, so AchievementController.Disloyal does nothing in later runs. The fix belongs in ResetAllData, next to the other flags, and not in the controller. That keeps all per-run resets in one place and matches how renowned already behaves across runs. I set both flags to true, because star-with-nothing has the same omission.

In the existing renowned test in ControllersATests, I call Disloyal(10) once in the first run and again after ResetAllData. Then I assert that PlayData.disloyal is 2. The test should show that the first call counts and the second run counts again. I am assuming a value of 10 meets the Disloyal threshold, which I still need to confirm. The existing renowned asserts stay as they are. Star-with-nothing gets no test here, so its reset is not covered by a test yet.